In the machine list ("Makineler"), pressing "Aç" on a row opens an empty placeholder window titled "Makine" plus the row's id. There is no real machine screen, so this window misleads users. Opening a machine row should open no window at all.

Right now FormMakineler.Ekran returns a bare new Form whose only content is the text "Makine " plus the id. The base list's Ac(int id) takes whatever Ekran returns, sets its MdiParent, hooks FormClosed to call listele(), and shows it. So "Aç" pops up an empty MDI child that tells the user nothing. The project has no machine detail screen, so the fix is not to build a fake one. Ekran should say plainly that there is nothing to open.

I'll have Ekran return null and let FormListe.Ac return early when Ekran gives null. I'll also widen the abstract Ekran's doc comment to say null means no screen exists. That is cleaner than giving Makineler its own Ac override. Other list forms keep their behaviour as long as they return a form. The picker path (ShowBox returning the chosen Id) is a separate method and shouldn't be affected, though I'll check that it never goes through Ekran. A test should seed a machine row, select it in dataGridViewListe, click the "Aç" toolbar item, and assert that Application.OpenForms.Count is unchanged.